The data-sync code in BelleRia.Base no longer builds against the reworked data-access layer. Reading the allowed sub-database interval parameter (type 90100585005, value 1) and the three System_Configs updates that stamp sync times or mark syncing as stopped all fail to compile. The sync routines should compile and behave as before, so that precinct and customer synchronisation across databases keeps working.

The sync routines call `new SystemParamValue().GetParamValue(90100585005, 1)` with numeric arguments to read the day interval. They also call `DataSource.Execute(sql)` with only a SQL string, in `UpdatePrecinctAndCustomerSyncDateTime`, `StopDataSyncFromAllSub` and `StopPrecinctDataSyncFromAllSub`. The data-access classes now present a different surface. `SystemParamValue` offers `getParamValue(string typeId, string valueId)`, which converts both strings with `CNullToInt64` and returns "" when no row exists. Callers such as `BPMDataSource` and `SystemMobileMsgPush` call `DataSource.Execute(text, parameterList)`. So I need to pass "90100585005" and "1" as strings and give `null` as the parameter list to these fixed UPDATE statements.

I could add a single-argument `Execute` overload, but following the two-argument form the other callers use keeps one shape throughout. I still need to check that `Execute` accepts a null `ParameterList`. When the parameter is missing, `CNullToInt("")` returns 0, so `intervalDay` falls back to 0. Remaining callers of the old names in other files need the same update. A test should confirm that the interval is read correctly for a stored value and is 0 when the value is absent. It should also confirm that the three updates return a positive `Code`.